GameGUIControler exposes its music controller, pay controller and top bar under several extra alias names, some of them unreadable. Screens reach the same object through different names. That makes the code hard to search and follow. Every caller should use the single real field name.

GameGUIControler already has public fields for mGameMusicAudioContronler, mMiPayControler and gameShowTopData. On top of those it defines read-only properties that simply return the same fields. cjn and mGameGUIMusic both return the music controller. mVibrateControler returns the pay controller. ࡰ returns the top bar. Screens such as the lottery, the flash rank, level lock and new-player reward dialogs each picked an alias rather than the field. So a search for mGameMusicAudioContronler misses most of its real uses, and a name like ࡰ tells a reader nothing. Keeping one alias and dropping the rest would still leave two names for one object. The plainest fix is to delete all four properties and point callers straight at the fields.

Each property only forwards to a field, so switching a caller from the property to the field keeps the same behaviour. Deleting the properties breaks every caller still using them. So every use of cjn, mGameGUIMusic, mVibrateControler and ࡰ across the project must be rewritten, and I still need to search for mVibrateControler callers in particular. A compile of the whole project, with no references left to the old names, is the real check. A short play-through of the sound and top-bar screens confirms nothing changed.